Several spots in the view models, models and classes assign a value to a local variable and then only return it or pass it on. This adds noise and trips code-analysis warnings. Tidy these spots so the code reads directly, with no change in behavior.

In this view model there are two places, one after `GetCustomerCloudApplications` and one after `fillUserInfo`, that do the same thing. Each copies `App.Singleton` into a local `app` and then sets `app.readyApps` from the awaited `GetAllAsListAsync()` result. The local does nothing: `App` is a class, so writing through the copy and writing through `App.Singleton` reach the same object. I'll assign to `App.Singleton.readyApps` directly. The await and the order of statements around it stay the same. I'll only reread `Singleton` if it is a computed property and not a plain field, to be sure it hands back the same instance each time.

The same cleanup belongs in a few other files. There is the `_apps` temporary in the items loader and the random-color helper. In the BLE characteristic lookups I return `FirstOrDefault` directly. In the PDF grid, `myList` goes straight to `DataSource` without the explicit `IEnumerable` cast, which probably relies on an implicit conversion I should check compiles. No new tests are needed. Existing login and app-list flows should still populate `readyApps`.